The COM wrapper for the field-service system state machine checks entry/exit logging under the name "IFSSystemStateMachine". The interface is actually IPMSFSSystemStateMachine, and its log messages already use that name. Because of this mismatch, the logging switch for this interface may not behave as configured. The check should use the interface's real name.

In the explicit implementation of IPMSFSSystemStateMachine.ManageFieldServiceCommand, isLoggingActive comes from ComUtils.EntryExitLogging("IFSSystemStateMachine"). The LogEntry call right after it labels the method "IPMSFSSystemStateMachine.ManageFieldServiceCommand". The key passed to EntryExitLogging is therefore probably out of step with the interface name. If logging is enabled per interface name, turning it on for IPMSFSSystemStateMachine would not affect this method. I'm changing the string to "IPMSFSSystemStateMachine" so the key matches the interface and its log label. Renaming the label the other way would be wrong, because the interface type really is IPMSFSSystemStateMachine.

Other methods in this wrapper, and wrappers generated from the same pattern, may pass the same stale key. Those still need a look. I also need to confirm how EntryExitLogging matches names, and whether any existing configuration relies on "IFSSystemStateMachine". Changing the key would silently switch that configuration off. A test should enable entry/exit logging for IPMSFSSystemStateMachine, call ManageFieldServiceCommand, and check that entry and exit are logged.